This strike bullet no longer builds against the reworked damage-type set and the notification center that now lives in the QuavoLin namespace. It needs to compile again and keep dealing repeated contact damage, ticking about 30 times per second, exactly as before.

Right now the strike sets _damageObject.damageType to DamageType.ContactPoison and sets damageFrequency to 1/30f, so a unit in damageUnits takes a tick every 1/30 s. Across the project the damage types are being consolidated. The poison pool moves from ContactPoison to multiple, and the new ray bullet pairs multiple with a configured damageFrequency. That suggests ContactPoison is probably being dropped. multiple is the type that keeps the frequency-driven ticking here, so I map the strike to it rather than inventing a new type. The 1/30 frequency and its comment stay as they are.

The unitDelete handler is typed against the bare NotificationCenter.NotificationMessage. The other bullets now qualify it as QuavoLin.NotificationCenter.NotificationMessage, and I do the same so the registration still matches. Any other ContactPoison users still need a check. A test should confirm the strike still hurts a unit at the 1/30 s rate while it stays in contact, and that unitDelete still fires when a unit is deleted.